On the attendance capture screen, the capture button stays enabled after switching between group and class mode, even when nothing is selected in the new mode's picker. Capture can then start without a valid group or class. Also, on one failure path the loading indicator never closes and the screen hangs. The button should be usable only with a valid selection, and the loading overlay should always close.

When the type changes, the handler swaps which picker is visible, PGrupo or PClase, and sets lTituloTipo. It never touches btnCapturar, so the button keeps whatever state the previous mode left it in. In group mode I'll set btnCapturar.IsEnabled from whether PGrupo.SelectedIndex is not -1. In class mode I'll disable it before the await that loads classes, so it can't be pressed while PClase is being repopulated. After the load finishes and ItemsSource is assigned, I'll enable it only if PClase.SelectedIndex is not -1. I'm tying this to SelectedIndex rather than a separate flag because the picker already holds the truth. The pickers' SelectedIndexChanged handlers probably enable the button too; that still needs a look to make sure they agree.

Further down, an inner if shows loading through UserDialogs but has no else branch, so the failing path never calls HideLoading. I'll add that else to hide it. A test should switch modes with and without a selection and check the button state. It should also drive the failing branch and confirm the loading overlay is dismissed.